Centering the map on the user's location builds its own map span instead of going through the class's usual "move to coordinates" path. This duplicates logic and risks drifting from how other moves behave. It should share that path, with the same fallbacks when no location is known.

Right now, after the null check on Map, this method calls Map.MoveToRegion itself. It builds a MapSpan.FromCenterAndRadius from PclGeo.CurrentLocation.Location when that is present. Otherwise it uses the visible region's center, or Position(0, 0) as a last resort. The radius is DefaultDistanceOnMoveToRegion kilometers. The class already has a MoveTo(latitude, longitude) method. Keeping two separate ways of building the span means any change to zoom or animation has to be made twice. I still need to check that MoveTo uses the same default distance, so the zoom does not change.

I'll work out the fallback center first, from the visible region or the origin. Then I'll pass MoveTo the current location's latitude and longitude, and use the fallback's coordinates when Location is null. Because Location is null-checked on each coordinate with ?. and ??, the outcome matches the old branch: both values come from the location, or both come from the fallback. Tests should cover three cases: a known location centers on it; no location keeps the visible center; and no location with no visible region lands at (0, 0).